The test harness restarts the game inside a single process, but the game's static fields keep whatever values the previous test or run left behind. A real restart begins in a fresh process with every static at its first value. Leftover flags, counters and lists therefore leak between tests and make restarts differ from what a player sees. An example is a popup that is shown once per session and is wrongly suppressed. Booting or restarting should return all game statics to their starting state, and the reported platform should also start from the same value every time.

At the moment Boot shuts down EngineLoop, clears the temp save folder unless the save is kept, reloads PlayerPrefs, clears Errors, and resets quitRequests and lastOpenedURL before calling SceneSetup.Boot. Nothing resets the game's own statics, so anything like Popup.lowHappinessDone survives into the next boot. The end-screen tests continue a saved run after Game.Restart and expect the city to behave like a new session. Tracking down and clearing each static by hand would miss new ones, so I prefer to capture them all generically.

On the first call, before any game code has mutated them, I reflect over every type in the GameManager assembly. I record each static field that is not a literal and not readonly, skipping open generic types, whose fields cannot be read. Every later call writes the recorded values back. Values are stored through Copy: arrays are cloned and non-array ILists are rebuilt into a fresh instance of the same type. That way a test mutating a static list does not corrupt the snapshot, and each restore hands out a new copy. Other reference objects are restored by reference only, which is probably enough for the singletons and flags involved, though dictionaries and nested objects are not deep-copied and may still need a look. Readonly fields are left alone because they cannot be reassigned. The snapshot is taken right after EngineLoop.Shutdown, and I should check that this point comes before any game static is touched on the first boot.

Application.platform is also reset to LinuxPlayer so that a test which changes it does not leak. A test should boot, change a static such as the low-happiness flag, restart, and assert that the value is back to its initial one.